On the character select screen, the colour buttons apply whichever scheme is clicked, even if that scheme is still locked. A player can wear colours they have never won or bought, and that choice can end up saved as their last costume. The lottery also has a related problem: its colour prizes belong to a costume the player does not own, so equipping one puts a locked costume on the player. Locked colour schemes should refuse to apply, and a won colour should only ever be worn on a costume the player already holds.

Right now the character select panel creates one plain button per colour scheme, and each one calls panel.ChangeColor with its index whatever the costume or lock state. Nothing checks whether the scheme is unlocked. In the test scene the lottery's colour prizes are the schemes of worn[1], which is 8_bit_ninja. The player never holds that costume, so "equip reward" can dress them in something locked. Only the first costume, shino, is free, and its first scheme is not unlocked by name either.

The code already has a CarouselColorPalette with CarouselColorButton swatches that know whether they are unlocked. I'd rather use those than add lock checks to ChangeColor. So the panel gets a palette, each Button_Color becomes a swatch under it, and whenever the shown costume changes the panel calls palette.SetColors with the costume's colour-scheme prefix and colours. One catch is that ConfigUI adds a listener on every call and never clears the old ones. A swatch that was unlocked for one costume would keep applying that scheme after switching to a costume where it is locked. ConfigUI therefore has to drop its existing listeners first. In the scene setup, shino's scheme 0 gets unlocked by name, and the lottery's colour prizes move to shino's schemes 1 and 2.

The test should hold hood plus hood_colorScheme_2. Clicking Button_Color1 on hood should be refused. Then, on 8_bit_ninja, Button_Color2 (last set up as unlocked for hood) should also be refused. That gives exactly two "LOCKED COLOR" messages. After that, lastCostumeUsedId should be unset and shino still worn. Those checks cover both the missing lock check and the stacked listeners. The lottery test then expects shino's schemes as prizes and the matching reward name, and after Button_EquipReward the worn costume must be unlocked.